The database wrapper misbehaves after the move to a newer Npgsql. A "UNICODE" encoding setting is now read differently than PostgreSQL means it. Error handling looks for SQLSTATE on the base exception, where the newer library no longer puts it. Server errors in Select and the execute calls do not reach the caller as an error result, so an existing table is not reported. Quoting doubles backslashes, which corrupts text on a server with standard strings. A query and an update can run at once on the one connection. Callers also use success names the result enum lacks.

Today Select takes its own SelectLock while ExecuteNonQuery and ExecuteNonQueryEx take executeNonQueryLock. The comment says this is on purpose, so a query and an update can overlap on the shared connection. The Japanese comment next to the lock says the opposite need: overlapping DB access can throw. An Npgsql connection runs one command at a time. So the two locks only let the exceptions through. I will make Select take executeNonQueryLock and drop SelectLock. The doc comment on the remaining lock will say that all three methods share it. Monitor locks are reentrant, so a nested call on the same thread cannot deadlock on this.

In all three methods the NpgsqlException catch calls ProcNpgsqlException and then ignores what it returns. In Select, res starts as TALMEVEX_DB_RES_OK, and the catch breaks out without changing it, so a server error there probably comes back as success. The work ProcNpgsqlException does to map 42P07 to TALMEVEX_DB_RES_TABLE_EXISTS_ERR is lost. I will assign its result to res in each catch and note in the ExecuteNonQuery summary what a server error now returns. This changes behaviour for callers that only compared against OK. Those that create tables during a race will now see TABLE_EXISTS_ERR, and callers still need a look.

ProcNpgsqlException itself reads er.Code. In the newer Npgsql the SQLSTATE lives on PostgresException.SqlState, so I take it with an as-cast. A client-side NpgsqlException that is not a PostgresException gives a null code. It then misses every named branch, drops into the final else, and stays EXCEPTION_ERR. The log line uses the same code variable, so it shows empty there rather than failing. The 57014 cancel and XX000–XX002 branches keep their messages. The other DB access class needs the same SqlState check.

addYen doubles quotes and also doubles backslashes. With standard_conforming_strings on, the default since PostgreSQL 9.1, a backslash inside a plain literal is just a character, so "a\b" gets stored as "a\\b". I will drop the backslash replace and rewrite the summary to match. This assumes the server keeps that default. Whether any install turns it off still needs a look.

In the connection string, "UNICODE" is PostgreSQL's name for UTF8. Npgsql 2 read it that way, but later versions take it as UTF-16. I will map it to UTF8 without regard to case and pass any other value through as it is. The same builder exists in two other connection classes, which get the same fix. The result enum also gains aliases for the success and table-exists names that callers use: TALMEVEX_DB_RES_SUCCESS, NKCDB_SUCCESS, Ok, RES_OK, RES_DB_NO_ERROR, DBR_OK, RES_NG_EXIST_TABLE, plus RESULT.SUCCESS and ProcResult.Success. This is simpler than editing every caller. The aliases go after TALMEVEX_DB_RES_COUNT with explicit values, so COUNT keeps its value. One side effect is that ToString on OK may print one of the alias names, so any logs that print the enum name need checking.

Tests should check the following:
- addYen turns "O'Neil" into "O''Neil", leaves "a\b" as it is, and returns an empty string for empty input.
- A PostgresException with SqlState 42P07 passed through ExecuteNonQuery yields TABLE_EXISTS_ERR.
- Another SQLSTATE, or a plain NpgsqlException, yields EXCEPTION_ERR.
- The connection string shows Encoding=UTF8 for "UNICODE" and "unicode", and passes other values through unchanged.
- A Select and an ExecuteNonQuery started from two threads run one after the other.